The CRM sales list report that lists contacts (Betreff, Datum, Adressgruppe, Vertreter and so on) no longer fits the current reporting interface and settings API, so it does not build alongside the other sales and support lists. It should ask for the group caption through the interface's current info-string value. It should size its pages with the reporting page size, as the sibling reports now do, so body paging and page count agree with the rest of reporting. Column headers should be defined with options the current header API accepts. The same columns, labels and grouping behaviour should stay.

This report implements IRptInterface. In gsGetRptInfoString it returns a group caption, built from a recordset query, when the requested info string is wfrpRptGroup. In the header method it adds a fixed set of columns, some of them only when the group-addresses checkbox is empty or the description option is set. Many columns pass a property value cast from wfRptColProperties, mostly wfrpCenterHeader, with wfrpRightAlign on Datum, and wfrpCenterHeader combined with 32 on "Anlage am". The body method and the page-count method both call Settings.glGetPageSize(oClientInfo) with only the client info.

The other lists in this area are moving to the same shape. Their group caption is keyed on wfRptInfoGroupTitle, and glGetPageSize is called with an explicit page-size kind, wfPageSizeReporting, which is qualified through Sys.Main.PublicEnums. In the support list the header flag that was there before is replaced by a plain 0. This file still uses the older names, so it probably no longer compiles, and even if it did, its caption branch would never match the value the host now requests.

I will rename the comparison in gsGetRptInfoString to wfRptInfoGroupTitle and leave the caption logic as it is. For both page-size calls I will pass Sys.Main.PublicEnums.wfEnumPageSize.wfPageSizeReporting, fully qualified the way the sibling files do it. That avoids any clash with the PublicEnums brought in through the reporting interface namespace. It matters that both calls change together. The body query uses sPageSize to fetch a page, and the page count computes (iCount - 1) / iPageSize + 1. If only one of them read the reporting size, the last pages would be cut off or come back empty.

For the header properties I considered mapping each wfRptColProperties value to a new flag type. The support list does not do that, though. It drops its shrinkable flag to 0, so I will follow it and pass 0 wherever wfRptColProperties was cast. The "Anlage am" column keeps its extra 32 bit as 0 | 32, because I don't want to silently drop whatever that bit controls. The accepted cost is that centred headers and the right-aligned Datum header lose that special styling. The alignment argument wfEnumAligns.wfrpLeft still stays. Whether the header API still understands 32 in this position still needs a look.

Nothing else in the header set changes. The conditional Adressnummer and "Kurzbez. Adresse" pair, the optional Beschreibung column, the labels and the widths all stay as they are, so the body columns still line up with the headers. The zero-count branch of the page-count method is also untouched. Other reports that still call the one-argument glGetPageSize or use the old enum names will need the same treatment; some of those files are presumably part of this wider change.

A test should confirm three things. The report returns a non-empty group caption when asked with wfRptInfoGroupTitle and falls through for other values. The header count is the same with and without chkGroupAddresses and chkShowContactDescText. The page count equals the ceiling of the record count over the reporting page size, and the body for the last page returns the remaining rows, not an empty set. A case where the reporting page size differs from the general page size would pin down that both paths use the same setting.